The header-field parser keeps the text after the colon in a local named `tmp`, which hides what it holds: the field value followed by any `;`-separated parameters. Rename it so the parsing logic reads clearly, without changing how headers are parsed.

Right now the parser trims off `FieldName` at the colon and stores the rest in `tmp`. It then looks for the first `;`. If there is none, the whole remainder becomes `FieldValue`. Otherwise it takes the part before `;` as the value and splits the rest on every `;` into parameters. If a parameter has no `=`, it clears `Parameters` and falls back to the whole trimmed remainder as `FieldValue`. All of this goes through `tmp`, and the name says nothing about what the string is. That makes the fallback in particular hard to follow. I'm calling it `valueAndParams` because that is exactly its contents.

This is only a rename, confined to this method. Every use of the local changes together, and nothing outside the method refers to it. The existing comment about quoted parameter values containing `;` being split apart still holds. I'm leaving that behavior alone here. Existing parsing tests should pass as before: no parameters, a normal parameter list, and the fallback when a parameter has no `=`.